The shared utility singleton is harder to read than it should be, and some of its names and comments mislead. A comment above the small-coin formatting says "Coin Time Converter". Two sprite getters are named as if they return a type. The cost-factor lookups sit in a region labelled "Lisener Methods". A minutes variable is spelled "mim", and a local shadows PascalCase naming. Several tiny methods route values through throwaway locals. Please clean this up so names and comments say what the code does. Behaviour must not change, and callers elsewhere must keep compiling.

Right now the utility class works, but reading it is a small obstacle course. The number formatter has a "Coin Time Converter" comment above the branch that, for coins under kUtils.kMinHudCoinLimit, returns value.ToString("N0"). That branch has nothing to do with time: it shows the full grouped number. GetManagerBoostType and GetSpriteType both return a Sprite, so their names suggest an enum lookup when they are asset lookups. The cost-factor methods live under a region called "Lisener Methods". The two time formatters compute the minute component into a variable named mim. The support-mail builder holds the PlayFab ID in a local named PlayfabID, which reads like a property.

Underneath, the cause is accumulated naming drift, not a logic fault, so I want to fix the names and leave the arithmetic exactly as it is. The comment above the coin branch will say that coins below the HUD limit show the whole grouped number. The region becomes "Cost Factors". The sprite getters become GetManagerBoostSprite and GetPropertySprite. mim becomes minute in both GetUITimeFormat and the clock-style formatter, and PlayfabID becomes playfabID. None of this touches control flow.

I'll also collapse the redundant temporaries. The int overload GetTimeDifference(timeNow, timeBefore) can return the subtraction directly. GetRemainingTime and the one-argument GetTimeDifference can pass GetSystemTimeNow() inline. Argument order is what matters there. GetRemainingTime passes (time, now), so a future time gives a positive result. The one-argument overload passes (now, timeBefore). I'll keep both orders exactly as they are. The super-cash cost can return Math.Ceiling(timeInSec / 60.0) directly. GetCostFactor and GetFarmCostFactor declare a cost local that starts null and is returned at the end, and nothing in the visible code ever assigns it. The match branch inside the loop probably returns the tier directly, so a plain return null at the end is equivalent, and the doc comment's "first match wins, null otherwise" contract still holds. I'll confirm that branch really returns before removing the local. I considered turning the two lookups into a shared helper that takes the list, but that goes past a rename pass. A rename pass is easier to review when it stays mechanical.

The renamed public methods have callers outside this file. cGameplay uses GetManagerBoostType four times, for the tractor and minivan boost images. vFarmOverview uses it in SetManagerBoostInfo. All of these need the new name. GetSpriteType probably has callers in views I haven't opened yet, so I'll search the project for both old names. That includes any reflection, string-based lookup or serialized UnityEvent that might refer to them, since the compiler won't catch those. The same naming tidy-up runs through neighbouring classes. In cBoost, GetRewardIndex's probabilities and locals get names that match what they select. In PinchableScrollRect, the double-click threshold is really a maximum and the pivot math uses one-letter vectors.

Edge cases are mostly about not altering semantics by accident. GetUITimeFormat must still emit the minutes segment only when minute > 0 and resolution < 2. The clock formatter must still pad minutes with "00" for zero and a leading "0" below 10. The mail body must still substitute "Not%20Connected" when the ID equals string.Empty. The inlined time calls still evaluate GetSystemTimeNow exactly once per call, so there's no new race.

For tests, I'd pin down the things a careless rename could break. GetRemainingTime should be positive for a future timestamp, and the one-argument GetTimeDifference should be positive for a past one. The formatted minute output should be unchanged for values like 59, 60 and 3600 seconds. GetCostFactor should return the earlier tier on an overlapping level and null for an uncovered level. The super-cash cost should round a partial minute up. A coin value just below the HUD limit should keep its grouped formatting.